A move effect with a set move time can stop short of its target. When a frame's time step jumps past the move time, the entity never lands exactly on the end point. In ping-pong mode it also never returns exactly to the start point. The outward move should always finish at the end point, and the return leg at the start point, whatever the frame timing.

Update adds Time.deltaTime to mCurTime. Once mCurTime passes mMoveSingleTime, the code either sets LifeOver (no ping-pong) or goes on into the delay and return logic. It never applies the final interpolation step, so the position is left wherever the previous in-range frame put it. The same gap exists at the end of the return leg: when mCurTime passes 2*mMoveSingleTime + mDelay, it just sets LifeOver and returns. With a large delta, that leaves a visible offset.

My fix is to remember the previous time and detect the frame that crosses the threshold. On that frame I set mFactor to 1 and place the entity at Lerp(mStartPos, mEndPos, Sample(mMethod, 1)). That keeps the easing curve's own end value rather than assuming mEndPos. I compare prevTime against Mathf.Max(mMoveSingleTime, 0) so that a zero or negative move time still snaps on the first frame. Later frames, once past the threshold, are left alone. When the return leg finishes, I set Position to mStartPos. I also reset mFactor together with mCurTime at initialization. A test should use one oversized deltaTime and check the exact end position, then the exact start position in ping-pong mode.